The managed wrappers around WAPI.dll read every string the native library returns (services, roles, folders, activities, work items) as an ANSI BSTR. The library hands back plain ANSI C strings, so those results are likely misread. The wrappers should read them correctly, so the XML they parse is sound.

Each string-returning import here, such as `GetServices` and both `GetServiceForUser` overloads, carries `[return: MarshalAs(UnmanagedType.AnsiBStr)]`. That makes the marshaller treat the returned pointer as a length-prefixed BSTR and release it as one. If the native functions return a null-terminated `char*`, which is what I expect of these exports, the length is read from memory before the string and the wrong free routine runs. `UnmanagedType.LPStr` matches a C string: the marshaller copies up to the terminator and then frees the buffer with CoTaskMemFree. I still need to check that WAPI.dll allocates these buffers in a way that suits that free. I leave `CharSet.Ansi` and the parameter marshalling as they are, since only the return type is wrong.

The same attribute appears on every string-returning import across the WAPI wrappers, including the folder, role and activity ones. All of them need the same fix, and the summary comment that describes the results as ANSI BSTRs has to be corrected. Any new wrapper should follow the LPStr convention. A test should call a few of these functions and check that the returned XML parses in full. It should also cover an empty result, to pin down how an empty string comes back.